When the chart jumps to a new position and recenters vertically on the price, the workspace is resized without the refresh this kind of jump needs, so the view can be left stale or misaligned. All three such jump paths should fully bring the workspace up to date around the new position.

In three nearly identical handlers, the code computes a vertical offset from the price rounded to DigitsAfterComa and divided by ticksize, subtracts half of Workspace.Height to center it, and then calls ResizeWorkspace() with no argument. After that, if IDX differs from IDXCount, it shows AutoMode. The parameterless call probably takes the lighter path in ResizeWorkspace, which suits ordinary window resizes. After a jump the offset and the visible range have changed, so that path likely leaves part of the layout out of date.

I'll pass true at each of these three sites and leave every other ResizeWorkspace caller alone, so plain resizes keep their current cost. I still need to confirm what true does inside ResizeWorkspace, and that its default matches the old behaviour. The AutoMode check is unchanged. A test should drive each of the three jump paths and check that the workspace is centered on the target price with content laid out for the new offset. It should also cover IDX equal to IDXCount, where AutoMode is not made visible.